In combat, a skill's public cooldown comes out about a thousand times too long, so fighters probably act once and then stall and fights never end. Cooldowns should run at the configured length, with normal attacks still scaled by attack speed, so story levels resolve to a win or a loss.

SkillInfoMng sets each SkillActualInfo.cd straight from GeneralDefine.SkillPublicCD. For the owner's normalAttackId it multiplies by owner.CurAtkSpeed, and it repeats that product when attack speed changes. The configured value is probably in milliseconds while cd is counted in seconds, so every cooldown is inflated by a factor of 1000. The fix is to divide by 1000 in both places: where the info is built and where the normal-attack cd is refreshed. If only one is fixed, the normal attack goes back to the huge value after the first speed update. I divide by 1000f rather than 1000 so that an integer setting under a second does not truncate to zero.

I could convert once inside GeneralDefine, or change the config data. But other readers of SkillPublicCD may rely on milliseconds, and I would still need to check them, so I keep the conversion here. A test should play a fight to its end: a level the team overpowers returns to the main screen, and a level with a stronger boss shows the lose window.